The video ad shows only once. After a player closes it, the next request to watch a video ad finds nothing loaded and does nothing. Each call should show a fresh video ad, whether or not the player chose non-personalised ads, so that flag 150 is set each time.

Both request methods in AdmobMovie destroy any existing interstitial, create a new InterstitialAd for A_Banner and load it. One uses a plain request and the other adds the "npa" extra. Neither subscribes to OnAdClosed. Once the ad is shown and closed, nothing loads a replacement, so a second AdMovie call meets an interstitial that is spent. I want to attach the class's HandleOnAdClosed right after each interstitial is created, in both methods. I still need to check that this handler re-requests, and that it keeps the player's consent choice, the way AdmobBG now chooses between its GD and plain request.

Subscribing per instance, right after construction, is the right place. The old interstitial is destroyed first, so the handler never stacks on the same object. The test should call AdMovie twice, expect MobileAds.shown to hold the Movie unit twice, and expect flag 150 to be true. It should also check that a no-fill only triggers another request.